The phone UI test fixture leaves things behind after a run. The app keeps running its quality checks in this process after the tests finish, and the fixture's working directory is never cleaned up. The keypad test should also cover typing digits as key events, not only button taps.

Right now the fixture's Dispose only disposes Servers. The app stays alive in this process, so it keeps running its quality checks in the foreground after the tests are done. The temporary directory `dir` is also never removed. My plan is to first send the app to the background with Device.Run("background"), so its checks stop, and then dispose the servers. After that I delete `dir` recursively. I swallow IOException there, because a file that is still locked should not turn cleanup into a failed test run. I catch only IOException, so other errors still surface. I still need to check that Device is usable at that point in Dispose.

In J10, I switch two of the digit inputs from button taps to "key 7" and "key 5". That way the hardware-key path feeds the same formatter. The expected text "0475 12" stays the same, which checks that both input paths produce identical formatting.